Once an actor attacks, it stays stuck in the Attacking state until something breaks its combo, even after the attack animation has finished. This keeps it facing-locked, so an enemy cannot turn again. When an attack ends, the actor should go back to the state it was in before.

Today, starting an attack step sets ActorState to Attacking and plays the animation on the attack track. The only way out is the combo-break path, which forces ActorState to Active no matter what the actor was doing before. Nothing in the per-frame update watches the attack animation, so a finished attack leaves the actor in Attacking. The facing lock probably keys off that state, which is why enemies never turn after swinging. I will remember the pre-attack state in a new _stateBeforeAttack field, defaulting to Active. It is recorded only when the actor is not already attacking, so chained combo steps do not overwrite it with Attacking.

Each update tick then calls UpdateAttackEnd, placed before the running check. That function restores the saved state when the tracked attack entry is null, is complete, or is no longer the current entry on its track because another animation replaced it. The break-combo path should also restore the saved state instead of hard-coding Active. A test should pin down that after its cooldown has passed, the spawned enemy is no longer IsAttackFacingLocked.